The static callback field for the "permission needs rationale" case is named `_permissionNeedRationaleTodo`. Its siblings are named as actions, so "Todo" reads like a leftover placeholder and suggests unfinished work. Rename it to match its siblings so readers don't mistake a working handler for a pending task. Behaviour must not change.

The class keeps three static callbacks for the storage permission request: `_permissionDeniedAction`, `_permissonGrantedAction` and the rationale one, `_permissionNeedRationaleTodo`. The rationale handler is fully implemented. It logs that the permission needs to show rationale and raises an `AlertEvent`, and per the existing comment it shares the same localized alert with the denial path. So the "Todo" suffix is simply misleading. I'll rename it to `_permissionNeedRationaleAction` to follow the `...Action` pattern of the other fields.

The field is private, so the only places to touch are its declaration, its assignment, and the argument passed to `Cymetec.CymetecPlatform.Instance.RequestPermission` for `WRITE_EXTERNAL_STORAGE`. The argument order stays granted, rationale, denied. I'm deliberately leaving the `_permissonGrantedAction` misspelling alone to keep this a one-name rename, though it could be fixed the same way later. It's still worth a project-wide search for the old name in case reflection or a partial class refers to it. No new test is needed beyond confirming the build compiles and the rationale alert still appears.